The test harness's shared, once-per-run form carries one test's setup. Before every load it stores the saved date choice (CmbDateSet) as 1, so every test that uses the shared form sees a value that only the start-up test cares about. The start-up test then has to put the combo back to 0 by hand, which changes state that other tests also use. I want the start-up test to get its own freshly loaded form, with its own saved choice, and to clean up after itself. The shared form should load with nothing special set.

Today LoadedForm builds the single cached Form1 the first time it is called. It copies ProgramInfos.dll beside the executable if it is missing, deletes RebootList.txt and Params.ini, stores CmbDateSet = 1, runs Form1_Load through CallPrivate while AnswerMsgBoxes clicks OK, and then stores the setting back to 0. So the saved date choice that the shared form starts with depends on this one test's need. LoadFindsItsFolderAndRegistrationStore then checks SelectedIndex = 1 and sets it back to 0 on the shared instance, which only works if nothing else has changed it in between.

I can't just give LoadedForm a parameter for the setting, because the form is cached: whichever caller comes first decides how it loads, and later callers would get a value they didn't ask for. So I'll split the body into a function that always builds and loads a new Form1 and returns it. LoadedForm becomes a thin cache over that function. The registry writes leave the harness entirely, and the shared form loads from whatever is saved, probably 0 given the reset. The start-up test sets CmbDateSet to 1, starts its own form, sets the value back to 0, makes its assertions and disposes the form. It no longer touches the shared one.

One thing still needs a look: Form1_Load writes module-level state such as 通用声明.StrDir and the registration flags. A second load in the same run rewrites those values. They should come out the same, since the folder and the store are the same. The start-up test should pin down that a fresh load finds the host folder, finds ProgramInfos.dll there, leaves HasBeenCrk and VLD false, and picks up the saved choice of 1. The other tests should keep passing against the shared form, which no longer starts at 1.